The door-settings form wraps many expressions in casts and conversions that change nothing. Every device command is cast from the enum to int and back. `.ToString()` is called on `Text`, which is already a string. Short values are cast to int before being assigned to `SelectedIndex`. Integer struct fields are cast to int before `Convert.ToDecimal`. All this noise makes the read and write paths harder to review. I want these expressions simplified here and in the sibling door and reader forms. Every command sent, value displayed and string stored must stay exactly the same.

The form reads and writes door settings by calling `lnkComm.doUniCommnad` once per command: door IO, M-code, UI format, info, Mifare, date/time, forced delete and record info. Each call passes the command as `(UniCommandList.Cmd)((int)UniCommandList.Cmd.CMD_...)`. Converting an enum member to int and straight back gives the same member, so passing `UniCommandList.Cmd.CMD_WRITE_DOORIO` and the others directly is the same argument. The argument's static type is still `UniCommandList.Cmd`, so overload resolution on `doUniCommnad` cannot shift to a different method.

The save path builds the 32-character door property strings for "0011", "0012" and "0013". It concatenates "8E", the control text and a run of zeros, then takes `Substring(0, 32)`. `Text` is already a string, so the `.ToString()` call is redundant. The one difference would be a null `Text`: `ToString()` would throw, while concatenation treats null as empty. A WinForms text box probably never returns null there, so the stored string stays the same in practice. The `IsNumber` branch and the hex path in the else branch stay as they are.

On the read side, `SelectedIndex` is an int. `System.Convert.ToInt16(...)` returns a short, which widens implicitly, so `(int)` around it adds nothing. That holds for `uni2107_0004`, `0014`, `0016`, `0017`, `0022`, `uni2007_0007` and `CardMode_CBox`. Dropping the cast keeps the same exceptions: overflow or a bad hex string still throw from `ToInt16`. The existing `try { } catch { }` blocks still swallow them where they are present now.

The decimal displays divide `System.Convert.ToDecimal(obj510.stUniDoorIO[0].iDoorRelay)` by 10, and likewise `iDoorAlarm` and `iDoorDetectTime`. The sibling save code assigns int expressions such as `0xFFFF` and `(int)(... * 10)` to these fields, so they are probably declared int. Removing `(int)` then selects the same `ToDecimal(int)` overload. I still need to confirm the field type in the struct definition before removing the casts. If a field were a different integral type, the value would still convert identically, but I want to be sure. The quirks called out in the comments stay unchanged: out-of-range values throwing from the `Value` setter, `iDoorDetectAlarm - 1` giving -1, and the non-short-circuit `|` on `outData[1]`. This is not the place to alter them.

The same pattern appears in the other forms and gets the same treatment. The multi-door form casts `((clUniBase)obj510s[iDoorindex])` on every line; that cast only makes sense to drop if the collection is already typed as `clUniBase`, which I need to check. Another form repeats the `.Text.ToString()` padding. The reader form writes `Convert.ToByte((int)(num7 | 1))` and similar. There, `num7 | 1` on a byte already promotes to int, so `Convert.ToByte(int)` is chosen either way and the overflow checking is unchanged. Likewise `(int)100` and `(int)0` are int literals already. I'll go through the remaining files for the same idioms rather than leave half of them.

Since nothing should behave differently, a test should pin down outputs rather than structure. It should check the exact byte buffer and command passed to `doUniCommnad` for each save. It should cover the 32-character strings produced for short and long text in "0011" to "0013". It should check the decimal values shown for raw device values like 35, which displays as 3.5. And it should assert that a malformed hex field still leaves the combo untouched inside the catch blocks. A build that compiles without new warnings plus these checks is enough.